The score controller needs a cleanup, and one real bug fix. In infinite mode, the platinum reference for each game type (Drum, Rhythm, Choice, Math) is cut to a whole number before use. Any fractional part is lost, which skews the progress ratio. That value should be kept exact. The minimum trail length for rhythm platinum scoring is kept apart from the other rhythm scoring numbers and should sit with them. Several comments and a variable name in the medal clock calculation describe the wrong thing and mislead readers. They should match what the code actually does.

There are three problems. The first is in the infinite branch of the platinum setup. For each game type, `rawPlatinumScore` is set from `ScoreController.Drum.RawPlatinumScore`, `Rhythm.RawPlatinumScore`, `Choice.RawPlatinumScore` or `Math.RawPlatinumScore`, and each one goes through an `(int)` cast. A comment says the cast drops any fraction before the infinite multiplier is applied. But `rawPlatinumScore` is a float, and later in infinite mode progress is `rawScore / rawPlatinumScore`. Truncating the reference only makes that ratio less accurate whenever a constant is fractional. I remove the casts and the comment that defends them. While doing that, I also drop the redundant `ScoreController.` prefix, because the code already runs inside that class.

The second problem is about where a value lives. `Rhythm_MinTrailDuration` is a public constant on the controller itself. It is the only rhythm tuning value used in the song-based platinum formula that does not come from the `Rhythm` group, unlike `RawPointsPerNote` and `RawPointsPerTrailSecond`. I move it into that group and read it from there. The update touches the formula and the comment that explains it. The filter stays a strict `>`, so a trail exactly at the threshold still earns no trail points. Removing the public constant can break other code that references it, so I need to search the project for `Rhythm_MinTrailDuration` and update any other users.

The third problem is in the medal clock. The comments there are wrong. The branch for `index > 0` is labelled as "not including Platinum", and the `index == 0` branch is labelled "Platinum". Yet index 0 is the lowest medal, the one that uses the fixed `.35f` divisor. I relabel them as the medals above the lowest and the lowest medal. The infinite check's comment also names `ExerciseInfo` for no clear reason, so I shorten it. The variable `timeLeftThisMedal` holds `time - spentTime`, where `spentTime` is the total time of the medals already passed. That makes it the time spent within the current medal, not the time left. The unchanged comment above the ratio says it runs from 1 at entry down to 0, and `1f - spent / timeForThisMedal` fits that once the variable is named `timeSpentThisMedal`. The rename has no effect on behaviour.

Some things do not change. Division by a zero `rawPlatinumScore` behaves as before; dropping the cast only changes that case when a value under 1 would have truncated to zero. The early return of 0 when `index < 0`, the `.35f` divisor and the medal stepping all stay as they are.

A test should set up an infinite exercise for a game type whose raw platinum constant has a fractional part. It should then assert that progress equals raw score divided by the exact, untruncated value. For the rhythm song path, a test should count a note whose length is exactly the minimum as contributing only `RawPointsPerNote`. A note just above the minimum should also add its length times `RawPointsPerTrailSecond`.